Every Ebx type's GetHashCode repeats the FNV-1 offset basis and prime as raw literals, and writes them in several forms: (int)2166136261, -2128831035, 0x811C9DC5, 16777619, 0x01000193. It is hard to see that they are the same algorithm, and easy to mistype one. These values should be defined once and shared by all types, with no change to the hash values.

In this file, GetHashCode folds Params, Hash and FieldFlagChanged0 in turn inside an unchecked block. It starts from (int)2166136261 and multiplies by 16777619 before each XOR. The other state types do the same fold but start from (int)2166136261, -2128831035 or 0x811C9DC5 and use 16777619 or 0x01000193. Those are the same two numbers written differently, and a reader has to check that by hand. I'll reference a shared FNV1Hash.Init and FNV1Hash.Prime everywhere rather than fixing each type's literal spelling, so one definition rules them all.

Init must be an int equal to -2128831035, because the fold runs on int and wraps. The existing unchecked blocks and unchecked(...) expressions stay, so overflow behaviour stays the same. The comment about Params throwing when it is null stays true. I still need to find every remaining type that uses the literals. A test should pin the hash of a fixed instance to the value the literals produced, and check that equal instances still hash equally.